Warhead blast-scope checks still name a floor that no longer fits the site's floor model. A full-underground detonation should spare only people on the surface, and the default scope should spare people on the surface and middle floors. Otherwise casualties land on the wrong floors.

In WarheadProtocolSystem, the switch on warhead.DetonationScope decides whether a person is caught in the blast. FullUnderground hits everyone whose Floor is not SiteFloor.Shelter. The fallback arm hits anyone not on Shelter or Middle. Across the project, floors are being moved onto Surface, Middle and Deep. Night illumination, evacuation rooms, vertical links and bus switches all now name those values. Shelter probably no longer exists, or no longer means the top floor. The intent here is plainly "the surface is spared", so I swap Shelter for Surface in both arms.

I keep the "is not" form rather than rewriting the fallback as an equality check on Deep. That is the smallest faithful change, and it keeps the meaning of "everything below the spared floors". The Floor and Sector/CellAdjacent arms stay as they are. I still need to search the rest of the project for leftover Shelter references. Tests should check that under FullUnderground, Surface is excluded while Middle and Deep are included. Under the default scope, only Deep should be included.